In the app launcher and media hub editors, switching to another icon after editing the current one's text boxes leaves the cube face preview showing the old values. The face preview should show the edits that were just kept.

When another icon is tapped in the app launcher, the handler checks currentALicon.IconChanged and calls buildCubeFaceC first. Only after that does it call storeCurrentItems, which copies the text boxes into currentALicon. So the face is built from the icon's state from before this round of edits. Those edits then land in the icon, but the picture is not rebuilt. The media hub handler does the same with buildCubeFaceB and storeCurrentItems(iconInfoArrayLists.MediaHubMini).

The fix is to call storeCurrentItems first and then rebuild the face. That keeps the existing comment's rule: storing must still happen before currentALicon or currentMHicon is replaced. I am leaving the IconChanged guard as it is. I have not checked whether storeCurrentItems itself can set IconChanged, so that still needs a look. Tapping the icon that is already selected still exits early, and pending edits stay in the boxes.

A test should tap a new icon and check two things: the previous icon keeps its edited name, and the new icon's fields are shown.